Article lookups on this screen only find items of the "finished/purchased" type. Whether a user types a code or searches by name, active articles of any other type never come up, so they cannot be picked even though they are valid for this use. Other screens have the same kind of fixed type restriction, and each one uses a different type. The lookup by code, the disambiguation list that follows it, and the name search should all offer active articles of every type, and the code and name paths should stay consistent with each other.

Today the code-entry handler calls CargarArticuloXCodigosArr with Estados.Activo and Tipos.TerminadoComprado. When that returns matches, it takes the chosen article and runs BusquedaArticulos with its code and description, again limited to TerminadoComprado. If that search gives two or more rows, a frmBusqueda list opens. Otherwise the first match is kept. The name-search handler also calls BusquedaArticulos with TerminadoComprado, and it always shows the list, even for one row or none. So the type filter is hard-coded in three places, and any active article of another type is invisible here.

The cause is simply that hard-coded type argument. I could pick a different single type or widen it to a chosen set. But the requirement is that every active article can be selected. The same narrowing appears with different types on other forms (Consumo, Mercaderia, Inventario, Articulo, Propio and others), so the consistent fix is to pass the Tipos.Todos value everywhere. I also need to confirm that CargarArticuloXCodigosArr and BusquedaArticulos treat Todos as "no type filter" and do not match it literally. I leave the state filter at Activo and the other arguments as they are. The -2 and -1 and 0 values and InventarioPorLotes keep their current meaning, even though what -2 selects is unclear to me.

All three calls in this file must change together. If only the code lookup widened, a typed code could resolve to an article the follow-up search never returns, and the list and the direct match would disagree. Widening the type also means a code or description is more likely to match two or more rows, so the search dialog will open more often where a single match was taken before. That is expected behaviour, not a regression.

Tests should check several things. An active article of a type other than TerminadoComprado must be found by code and by name. Inactive articles must still be excluded. A code that now matches several articles must open the selection list. A single match must still be used directly.